The diagnostics JSON report builds each string array (PSO policies, DNS forwarders and zones, DHCP scopes, SQL instances and services, backup engines and services) with its own hand-written copy of the same expression. The copies have already drifted: the backup engine list is written without escaping its values, so a name containing a quote or backslash could break the JSON. I want every plain string array in the report to come out the same way: escaped values, ", " between items, and [] when empty. Existing consumers must see identical output otherwise.

Right now every list-valued key in the report except rutas_mdf_datos is emitted inline with the same pattern. It writes an opening bracket. If the list has items, it writes a quote, the items joined with the quote-comma-space-quote separator, and a closing quote. Then it writes the closing bracket. In this file, the PSO list, the DNS forwarders and zones, the DHCP scopes, and the SQL instances and active services all map each item through EscapeJson before joining. So their output is correct, just verbose. The backup section elsewhere has one copy, backup_motores_detectados, that calls ToArray directly with no EscapeJson. That is the kind of drift that happens when an expression this long is pasted eight times.

The cause is simply duplication. No single place defines what a JSON string array looks like in this report, so each call site can get it subtly wrong. Nothing forces the escaping. I'll add one private static helper, JsonArregloTextos, taking a List<string>. It returns the bracketed, escaped, comma-separated form, and [] for an empty list. Each call site then becomes the key, the helper result and the trailing comma.

I considered switching to a real JSON serializer. The rest of the report is built by hand with StringBuilder and EscapeJson, though, and pulling in a serializer for arrays only would mix two styles. It could also change whitespace or escaping details that downstream parsers or diffs may rely on. A small helper that reproduces today's exact text keeps the output byte-for-byte stable for every key that was already escaping, and only changes the backup engine key, where escaping was missing.

rutas_mdf_datos is different. It deliberately joins all data paths with "; " into a single escaped element, and the comment above it says so. It doesn't fit the helper's one-item-per-element shape. Changing it would alter the array's length for consumers, so I'm leaving it out of this refactor. It still deserves a separate look to decide whether one element per path is the better shape. While I'm in the area, the uptime formatting in another place computes the rounded leftover seconds twice, once for minutes and once for seconds. Pulling that into one local is the same kind of tidy-up and doesn't change the result.

On edge cases: an empty list must still give [] with nothing inside, exactly as the ternary does now. A single item must produce one quoted element with no separator. Items containing quotes, backslashes or control characters must go through EscapeJson, the same function the string fields use. A null list would throw on Count in the helper, just as it does today at each call site, so behaviour there doesn't change. The callers I'm touching appear to initialise their lists before use, though that's worth a quick check.

Tests should pin down the helper directly: empty gives [], one value gives a single quoted element, and several values are separated by ", ". A value with an embedded quote and backslash should come out escaped. At report level, I'd check that the DNS, DHCP, PSO and SQL keys produce the same text as before for a fixed input. I'd also check that a backup engine name containing a quote now yields valid, parseable JSON.